Background services and home-screen widgets often find the app's services unregistered when they run in the process. Today the application constructor sets things up only partially, with UI code left for later. One setup should cover the whole process, so background work and widgets can resolve their services.

Right now the MainApplication constructor calls Setup.Initialize(runUICode: false). The comment there says the UI part is deliberately skipped because it is done later at app level. The effect is that a process started only for a broadcast receiver, a background sync or a widget update gets a partial registration. Anything that relies on the UI-side registrations then fails to resolve. I want one initialization per process, so I'll call Setup.Initialize() with no argument from the constructor and update the comment to match.

The new BackgroundUpdateService also calls Setup.Initialize(inBackgroundProcess: true). So I probably need to confirm that Initialize is idempotent and that the runUICode parameter is really gone or defaulted. I also need to check that any app-level second setup call doesn't register everything twice. A few usings become dead along the way: System.Diagnostics, the Helpers namespace, IoCServices and MainThreadDispatcher, so I'll drop them.

A test should show that a widget or background sync started with no activity can still resolve its services.